Two small faults in the main window. The Disconnect All button does not follow the connection state: it stays usable when nothing is connected. Each card's own Disconnect starts disabled and becomes usable only after a connect, and Disconnect All should work the same way. Also, Select All in the monitor's menu selects nothing on Mono, which makes the log hard to copy.

Right now ConnectAllHardware_Click only calls ConnectAllPort, and Button5_Click only calls DisConnectAllPort. Neither one touches Button5.Enabled, so Disconnect All looks usable whatever the state. I'll set Button5.Enabled to True after a connect-all and to False after a disconnect-all, matching how each card's Disconnect behaves. The starting state has to be disabled as well. That is probably set in the designer, so I still need to check it there rather than assume. I'll also add a short doc comment so the rule is written down where the handlers are.

For the monitor, SelectAllToolStripMenuItem_Click calls TextBoxMonitor.SelectAll. Under Mono that selects nothing when the text ends in a line break, and every log line the monitor writes ends in one. Calling Select(0, TextBoxMonitor.TextLength) selects the whole text on both runtimes and gives the same result as SelectAll on .NET. A one-line comment will record the reason. A test should fill the monitor through dataSending, click Select All, and check that SelectionLength equals TextLength. Another should check that Button5 is disabled at start, enabled after Connect All, and disabled again after Disconnect All.